Pressing a disabled or non-interactable button still shrinks it as if it had been clicked. That looks like feedback for input the button will ignore. A button whose Image is not a raycast target, or whose Button is not interactable, should keep its normal scale when pressed.

Right now OnPointerDown in ButtonClickAnimation sets localScale to 0.95 on every axis first. Only after that does it check whether the Image's raycastTarget is off or the Button isn't IsInteractable(). That guard returns early, so the only thing it skips is the iTween cleanup and whatever follows. A disabled button therefore still visibly presses in, and the existing comment even says the scale applies regardless. The fix is to move the scale assignment below the guard. Then an inactive button returns before anything changes, and an active one behaves as before. I'll swap the comment for one that matches the new behavior.

Moving the early return is enough, so I don't need a separate branch that resets the scale. Disabled presses no longer touch it at all. OnPointerUp probably still needs a look, so that a release on a disabled button doesn't tween a scale that never shrank.

The test should set interactable to false and press the button, then assert scale.x stays at 1. After that it re-enables the button, presses again and expects 0.95.